The encoding classes give their members names that say nothing about what they do: ConnectCondition, ConnectPage, OrderCondition, BatchBuildPlugin, ConnectDatabase. Anyone reading or changing the PDF text encoding and CMap code has to work out each method's purpose from its body. The members should carry names that match what they do.

In this CMap class, ConnectCondition stores a code-to-string entry in m_codeToUnicode, and a duplicate code replaces the earlier string. OrderCondition looks a code up and returns its characters, or an empty array when the code is unmapped. ConnectPage always returns -1. Both BatchBuildPlugin overloads and ConnectDatabase return null or 0. So the map only decodes, but none of the names say that. I'm going with SetMapping, GetCode, GetChars, GetBytes (both overloads) and GetString. These follow the System.Text.Encoding vocabulary, so a reader can guess each role. The overrides have to be renamed together with the virtual members in the PdfEncoding base, otherwise they no longer compile.

The same rename applies to the base's no-op defaults, the other CMap class and the table-driven encoding, where ReplaceServer becomes CanEncode. It also covers the callers: the CMap loader's RegisterOptions property becomes CMapName, and UpdateBuilder and ResolveDisk become CreateFromName and CreateFromCosObject. Behaviour stays the same, including the empty-array and null/0 returns. Existing tests should still pass once the calls are updated. One test could pin down that a duplicate code replaces the earlier mapping.